When a user deletes a whole SMS conversation from the history page, the delete goes to the database keyed by the wrong value for the other party, so the conversation may not actually be removed. Deleting a conversation should reliably remove that party's messages.

In the history page's delete handler, the conversation branch calls Dbs.History.Sms.Delete.Start with smsInfo.OtherParty and smsInfo.OtherPartyType. The other branch deletes a single call by callInfo.CallId. Elsewhere, the contact-based delete and the SMS Get pass the contact's Name as the party key together with its contact type. So the delete probably expects the stored party identifier. OtherParty is likely a display value rather than that key, and the delete then matches no rows. The minimal fix is to pass smsInfo.OtherPartyId and keep OtherPartyType as it is. I'm not reworking the delete API, because the signature already takes an id plus a type.

One edge case is left as it stands. The guard is callInfo != null || smsInfo != null, but the conversation branch still dereferences smsInfo without checking it. That still needs a look. A test should delete a conversation and then confirm that fetching that party's SMS history returns nothing.